In the view that handles a master-reference selection for the buibetsu shiage list, the three branches for 場所 (BASHO), 仕上げ (SHIAGE) and 規格 (KIKAKU) each cast the selected row into a local named burdenMeshIoData. The name has nothing to do with what the row holds, which is a selected master record, and it makes the handler hard to read and review. The local in all three branches should get a name that says what it is. Behavior must not change: the same fields get written from the same source values into the same targets.

The handler branches on referenceMasterType. In the BASHO branch it casts selectData to UdtMstBashoNmInf and returns early on null. It then calls setActiveRecordDataItem on shiageListGrid.MultiRow to write BASHO_NM_CD_KBN and a byte-truncated BASHO_NM into item.ShuShiageInf. The SHIAGE and KIKAKU branches work the same way with UdtMstShiageNmInf and UdtMstKikakuNmInf. They build jodanMeisho and gedanMeisho with CutByteStrings, capped by the lengths on vmBuibetsuShukei. Then they write the kamoku and shiage or kikaku code kubun and the names either into item.Shitajizai[index] or into item.ShuShiageInf. Which target gets used depends on index and lowerFlag, which are set in code I'm leaving alone.

The trouble is that every branch names its cast result burdenMeshIoData. That name doesn't describe a place, finish or spec master row, and it is unclear why it was chosen. Someone reading the KIKAKU branch sees burdenMeshIoData.KIKAKU_CD_KBN and has to stop and check what type the variable really is. This clean-up also runs in other views. Names like shukuxoDataList become checkedBukenList, and shottDaumen becomes unsetRowIndexes, so this file should follow the same approach.

I'm choosing the single name selectedMaster for all three branches. Each branch declares its own local inside its own block, so reusing one name causes no conflict. It also keeps the three branches parallel, which matters because they are nearly the same code. I did think about type-specific names like selectedBasho, selectedShiage and selectedKikaku. Those would make each branch a little more self-describing, but the declared type already sits on the same line. A common name makes it easier to compare the branches side by side. I'm not merging the branches into a shared helper. The types differ, the target fields differ, and the SHIAGE/KIKAKU branches depend on index and lowerFlag. Folding them together would be a logic change, not a rename.

The edge cases come down to keeping every reference. Each use of the old name has to be renamed, including the ones inside the lambdas passed to setActiveRecordDataItem. Those lambdas capture the local, so a missed one won't compile if it is out of scope, or could quietly bind to the wrong thing if a same-named variable existed somewhere else. The null check and early return must stay as they are. So must the ?? string.Empty fallbacks before CutByteStrings, the GedanLength > 0 guard that yields string.Empty, and the MaxLength used for BASHO_NM. The KIKAKU branch reads KIKAKU_CD_KBN, not KIKAKU_NM_CD_KBN, and that field access stays exactly as written. Fixing it, if it is wrong, is not part of a rename.

Nothing outside this method needs to change, because the variable is local. The companion renames in the other views are separate locals and don't touch this one. I should still search the method for any leftover burdenMeshIoData after editing, and a build will catch any I miss.

A test, if one exists for this handler, should pin down behavior that must stay the same. Selecting a BASHO master should set BASHO_NM_CD_KBN and the truncated BASHO_NM on the active row. Selecting a SHIAGE or KIKAKU master should fill the kamoku code, the shiage or kikaku code, and the jodan and gedan names on either the Shitajizai entry or ShuShiageInf. When the gedan length is zero, gedan should be empty. When selectData is of the wrong type, nothing should change.